The battle-end results screen fills its team lists using a loop variable named just `z`. That is hard to read alongside the rest of the UI code. The loop should use a descriptive name so the per-player logic reads clearly. Its behaviour must stay exactly the same.

In the init routine of this results panel, I store `info` in `m_arInfo` and iterate the entries ordered by `1000000 - k.Kills`, which puts the most kills first. For each entry I instantiate `m_teamListElementPref`. It goes under `m_myTeamList` when its `Team` matches the local avatar's team or when the rules have no enemy team; otherwise it goes under `m_enamyTeamList`. Then I call `Init` with a flag marking whether the entry's `AvatarId` is the local id. The only problem is the name `z`, which says nothing about what it holds. Renaming it to `playerInfo` fits the clearer naming being applied across the neighbouring UI files.

This is a pure rename. I leave the ordering expression and the team test untouched, even though the reversed-key ordering is odd. I also keep the misspelled `m_enamyTeamList` and `HaveEnamyTeam`, since renaming those would reach into serialized fields and the rules class. No behaviour changes, so a compile and a quick check that both team lists still fill in kill order is enough.